When a new driver record is saved, the buyer code and empty-weight values are built as nullable decimals even though they always end up holding a number: the parsed text or zero. They should be plain decimal values that match the record's fields, so the form builds and saves cleanly.

In the code that builds the new tbl_add_rannandeh, cod_taraf and wazn_khali each come from a conditional expression. If the text box is empty the result is 0; otherwise the text is passed to decimal.Parse. The parsed branch is cast to decimal?, so the whole conditional is typed as nullable even though neither branch can produce null. If those fields on tbl_add_rannandeh are plain decimal, which is probably the case, assigning a decimal? to them does not compile without an explicit cast. Even if they are nullable, the cast is pointless.

I am dropping the cast so both branches are decimal and the result is a plain decimal. That still converts implicitly if a field is decimal?, so either way it works. Adding .Value or another cast on the left would only hide the mismatch. Nothing else changes: empty input still stores 0, and decimal.Parse still throws on text that is not a number. A test should check that empty boxes save 0 and numeric input saves the parsed value.